Two formatting problems in the report designer. When the user picks a different theme, the default head, detail and foot styles do not properly follow it. The defaults are created from one set of theme styles, but the theme switch translates them as if they came from another, so they can be left with the old theme's look. Second, applying font, bold/italic/underline, colour, alignment or borders to a format catalogue entry should also reach every element that uses that entry. Afterwards the designer should refresh the formatting, not just repaint the grid.

ApplyTheme builds old/new pairs of semantic styles and passes each pair to SwitchTheme on the default cell and text styles. SwitchTheme maps from the old semantic style to the new one, so it only works if the old style is the one the default was actually built from. Today the head pair uses ReportHeader1Cell, the detail pair ReportDetailCell and the foot pair WebTemplateCell. RDController.initStyles builds the defaults from sbxHeaderRow, Input and sbxFooterRow, so the mapping starts from styles the defaults never had. The defaults then probably keep the old theme's values, or get translated wrongly.

I could change initStyles to build from the ReportHeader1Cell family. That would alter the look of every new report, though, and the defaults are already set up the way the product wants. The smaller fix is to make ApplyTheme use the same three semantic styles initStyles uses, for both the old and the new theme. I'll also rewrite the doc comment to name those styles and point at initStyles, so the two places stay tied together. Cell and text defaults of one area still share one pair, as before.

The formatting commands each end with OnElementChanged using RedrawMode.Grid Or RedrawMode.Properties. These are FontFace, the bold/italic/underline toggle, FormatColor, horizontal and vertical alignment, and the borders command. A pure style change should ask for the formatting refresh, so I'll switch them all to RedrawMode.Formatting Or RedrawMode.Properties. Some of them carry the comment that a format change could change the cell height. I still need to confirm that the Formatting path also recalculates row heights. If it only restyles cells, a font-size change would leave stale heights, and I'd have to add Grid back on the commands that can change size.

The related gap is in RDFormat. Its ForAddedFormats pass-through only reaches formats merged in with AddFormat. A format catalogue entry lists the elements using it in ElementGuids, and today those elements never see a change made through the entry. I'll have ForAddedFormats also visit each guid in pElementGuids, look it up in RDReportCommon.Elements, and run the action on that element's own Format. I'll update the class summary to match. This is probably why the commands want a formatting refresh: several elements, possibly outside the current selection, now change at once.

There are edge cases. A guid whose element has been deleted must not throw, so the lookup goes through TryCast and skips Nothing. An element might reach the loop twice, through AddFormat and through its guid. Setting the same property twice should be harmless, but I want to check it doesn't produce duplicate undo entries, since lFormat.UndoString is set per command. Borders go through lRDSelection.ApplyOuterBorders rather than the pass-through properties. Whether borders reach catalogue elements therefore depends on that path using the format's border handling, and I still need to check it.

Tests should cover a theme switch from one theme to another and back. After each switch, the default head, detail and foot styles should match the current theme's sbxHeaderRow, Input and sbxFooterRow, and the round trip should end where it started. For the catalogue, making an entry bold should turn every element listed in its ElementGuids bold. A stale guid should be skipped without error. Elements not in the list should stay unchanged. Each formatting command should raise OnElementChanged with the Formatting and Properties flags.